The tracker data collections (tasks and templates) behave wrongly when copied into an array through ICollection.CopyTo. They check the index against their own count instead of the target array. Because of that, a one-entry collection copied into the second slot of a two-slot array silently copies nothing. They should behave like the accounts data collections, and tests should cover them the same way.

Right now the CopyTo in both tracker collections runs inside lock(PADLOCK) and guards with index >= 0 && index < _list.Count. That compares the target position to the size of the source. For a single item copied at index 1, the check 1 < 1 fails and the copy is skipped without any error. An empty collection never copies at all. The right bound is the destination. So I am changing both to index < array.Length, which matches what the comment describes: a collection that does not fit from the index throws through _list.CopyTo. Indexes outside the array's range are still skipped by the guard.

On the test side, the existing AccountingDataTests case already runs a loop over ICollection instances. It copies each one-entry collection into position 1 of a two-element object array. I'll build a TrackerDataTaskCollection holding TrackerDataTask("T1") and a TrackerDataTemplateCollection holding TrackerDataTemplate("VAT"). I'll add both to that loop, bring in the TrackerData namespace, and widen the class summary. The test then pins down that the entry lands in the second slot for every collection type.